The detail-grid add and delete handlers are hard to read and fragile. When a detail row is inserted, the flag telling branerexInsert to write the record on the server is passed as a cast of Utils.Crypt.E. That is a one-member enum whose name says nothing about its meaning, and it only happens to equal the right value. The delete handler also names its matched rows "currento". I want these call sites to say plainly what they do, with behaviour unchanged.

At present the add handler fills rowD and sets gridAvoidTriggerEvents. It then calls branerexInsert with a final int argument of (int)Utils.Crypt.E. That enum has a single member, so the cast yields zero. Nothing at the call site says that this argument selects inserting the record on the server. I am replacing it with ConstantsBase.InsertRecord_On_The_Server, which names the intent. Keeping a nicer enum in Utils is the other option, but the insert mode belongs with the other shared constants in ConstantsBase. Other code already uses that class for similar values, such as WaitResult_ replacing the literal "SYSTEM_PY_ACTION_4". The thing to be careful about is the value. The constant must equal what the enum cast produced, or the insert mode silently changes. I still need to check its definition.

Since Utils.Crypt is going away, every other use of it must move to the constant as well, or the build breaks. A project-wide search should settle that. In the delete handler I am renaming currento to rows. The Select filter, the Length check, the VerifyCommand guard and the removal of the first match stay exactly as they are. There is no new logic here, so the check is a regression one. Adding a detail row should still reach the server through the same insert mode, and deleting one should still remove only the first matching row from tableDServer.